The channel grid quietly swallows every data error. A code value that isn't in the dropdown list just shows as a blank cell, and real binding or formatting faults are hidden too. The grid should stop hiding these errors so that bad channel data gets noticed.

Right now dgv_Channel's DataError event is wired to dgv_Channel_DataError. That handler sets e.ThrowException to false no matter what went wrong. Its comment says it exists so that codes missing from the list show as blank. In practice it hides every kind of data error in the grid, not just that one case. I could narrow the handler with checks on e.Context or the cell value. Instead I'm dropping it, because a blank cell for an unknown code is itself misleading, and it's unclear which errors are truly harmless.

That means removing the event subscription in the designer code and deleting the handler in the form code together. Otherwise the designer would point at a method that no longer exists. Without a handler, DataGridView probably falls back to its default error report. So I still need to check whether stored channel data can contain codes outside the combo lists. A test should load the channel grid with valid data, edit a cell, and confirm that no data error is raised.